The field-splitting loop in the NMEA sentence parser uses the word "colon" for what are commas. That makes the range logic hard to follow and invites mistakes when someone touches it. Rename the locals so they say what they hold: a comma position and the start of the current field. Parsing behaviour must not change.

The loop walks `sentence.Content` for `NumberOfFields - 1` iterations. Each pass finds the next ',' with `IndexOf` and records a `Range` from the running offset to offset plus that index. It then slices the span just past the comma and advances the offset by the same amount. The last field, or checksum, gets a range from the offset to `^0`. The logic is correct, but the variables are named `colon`, `advanceColon` and `colonEndIndex`, even though the separator is a comma and the offset is really where the current field starts. Anyone reading it against the "GPGLL,a,b" example in the comment has to translate in their head.

I'll rename them to `comma`, `pastComma` and `fieldStart`. I'll also drop the redundant parentheses in the slice. This is purely local: no signature or other file depends on these names. The existing parsing tests should pass unchanged, and it would help to have one that asserts the ranges 0..5, 6..7 and 8..end for "GPGLL,a,b", so the renamed arithmetic stays pinned.